The gameplay poller still refers to match states and a lobby exit-reason type that no longer exist in the consolidated match state set: Dismissed, and LobbyFsm.LobbyExitReason. The file no longer compiles against it. It needs to work with the current state names while keeping the same behaviour: freeze after the map ends, handle heart collects during results, and guard lobby countdown entry.

The map-over check treats the map as over when the lobby stage is MapOver or the match state is Results or Dismissed. The heart-collect handler lets a collected heart carry on during Results or Dismissed, setting Engine.TimeRate back to 1 and returning. Any other collect is aborted. The new MatchState enum has Disconnected, Idle, Queuing, Generating, Countdown, Active, Finishing and Results, with no Dismissed. Results is the last post-race state, so both checks come down to Results alone. I am not mapping Dismissed onto Finishing. Finishing is a race-still-ending phase: RaceClock's InMatch treats it as live, so freezing then would change behaviour.

The lobby countdown guard compares PendingExitReason against LobbyFsm.LobbyExitReason.None. That enum now appears to be LobbyFsm.ExitReason, so only the qualifier changes. I still need to confirm that the nested type has that name and still has a None member. A test should pin down three things: the freeze and time-rate handling happen in Results, they do not happen in Finishing, and lobby entry is skipped when any exit reason is pending.